In the dining room, the fountain sound stops while three fountains are still running. In the hall, sound 9 does not keep playing after the stage sequence. The wanted outcome is that these sounds keep going while their scene is still active, so the audio matches what the player sees.

Right now DiningroomEvents calls PlaySound(1, true, false) each time a fountain's state advances. HallEvents calls PlaySound(9, true, false) before pausing BGSource. My guess is that the third argument controls whether the clip keeps going, for example looping or surviving later audio calls, and that false lets the sound end too early. I still need to check the signature in AudionManager to be sure. Flipping that argument to true at both call sites is the smallest fix. It keeps the existing manager API, and I don't need to start and stop the sources by hand in each room.

For tests, the dining room test runs for 1.1 seconds, after which one fountain's child object is inactive and the rainbow is off. At that point it should assert that the second AudioSource on the AudionManager instance is playing, because three fountains remain on. The hall test should assert that sounds[9] is playing after Host.Run(2), before the instrument is tapped. That catches a regression where the sound drops during the stage sequence.